The setup-parameter change handlers still use the old AUX output and windscreen-correction enum members. The shared enumerations have been realigned: AUX outputs now include the two tolerance-check outputs instead of the sweep, measured-DAC and input variants, and windscreen corrections are named after the accessory they compensate for. The handlers need to follow the new values so the project builds and each output and microphone type behaves as intended. The 4197, 4181 and 4939 checks also compare against "no correction" twice, so their standard windscreen correction is always rolled back. That should stop.

The AUX output handler currently has two special cases. LevelWithLogarithmicSweep is sent to the front-end as POUT because the front-end has no sweep mode. MeasuredDAC and Input are sent as DCVoltage with the DC level forced to 0, and derived classes can then adjust state through AuxOutputAfterChangeHandlerDerived. Further down, a switch enables or disables AuxOutputGainInput and AuxDCOutputLevel by output type, and one of its cases is Input. None of the sweep, measured-DAC or input members exist in the realigned AUXOutputType. The outputs that now need the same DC-voltage-at-zero handling are ToleranceCheck and LatchedToleranceCheck.

So I drop the sweep-to-POUT branch entirely. I keep the tolerance-check pair going through DCVoltage at level 0, so the derived hook still runs, and I point its doc comment at the new pair. In the enable switch, the old Input case becomes a case for both tolerance-check values, because they share the same treatment: AuxOutputGainInput is disabled and AuxDCOutputLevel is left to the derived class. I'll reword the summary comment above the switch to match. Rather than restructure the nested block, I leave the outer braces where the sweep branch used to be. That keeps the rest of the handler unchanged and avoids churn in code I can't fully retest.

The windscreen handler is a per-microphone-type switch. Each case accepts only certain WindScreenCorrection values, copies accepted values into the type-specific "WindScreenCorrection<type><channel>" parameter, and rolls back anything else. The old members (UA0237 as the generic yes, Auto, WC10000Hz, Acoustical, Correction4950) have been replaced by accessory names. The other handler that forces fixed values is moving to UA1679 for 49520 and 495290, which confirms the mapping for those types. I map them as follows. For 4189 and 4190, the accepted set becomes NoCorrection, UA1650 and UA1404. For 4191 and 4193 it becomes NoCorrection and UA1650. The 49520 and 495290 types accept only UA1679. The 4184A0 and 4184A90 types accept only UA1070. The 4950 type accepts NoCorrection or UA0237, which now means the 4950-specific correction, not the generic one. I should check these correspondences against the enum definition and its display strings before relying on them, because a wrong pairing would compile and still silently reject valid choices.

The 4197, 4181 and 4939 cases are a real bug. Each condition reads "NoCorrection or NoCorrection", so the standard correction is never accepted and the value always rolls back. The second operand should be UA0781, the standard correction for those types. Since I'm already touching every comparison in this switch, fixing it here costs nothing.

Other files are moving to the same renamed members: MicrophoneType, ChannelUsed, InputEnum, calibrator type and broadband weighting. Anything that persists these enums by name or by number, such as stored setups, probably needs a look for migration. That depends on how the values are serialized, which I still need to check. Several inline comments in the windscreen switch still use the old names. They are worth tidying, but they don't affect behaviour.

For tests, I want to set each AUX output value and assert what reaches frontend.Settings.AUXOutput. Both tolerance-check values should yield DCVoltage with AuxOutputGainInput disabled and the derived hook invoked. For windscreen, I'd drive each microphone type with every correction value. Accepted values should reach the type-specific parameter and others should be reverted. In particular, UA0781 must now stick for 4197, 4181 and 4939, and UA1404 must be rejected for 4191 and 4193.